When a caller asks for both the in-place 16-bit swap (Rgba4444→Argb4444 or Rgba5551→Argb1555) and the expansion to Rgba8888 on the same image, both conversions run. The 8888 step then reads data that has already been swapped, as if it still had the original layout, and the colours come out wrong. When both flags are set, only one conversion should apply, so that the output matches its reported format.

In the Rgba4444 case, the code checks Rgba44442Argb4444 first. If that flag is set, it swaps channels in place in `_dataPointer` and sets `_format` to Argb4444. A second, independent `if` then checks Rgba44442Rgba8888. If that flag is also set, it calls ConvertRgba4444ToRgba8888 on the same pointer, which by then holds Argb4444 data, and sets the format to Rgba8888. The existing comment even describes this: the 8888 conversion reads swapped data with the Rgba4444 layout. That is the bug. The Rgba5551 branch has the same shape with ConvertRgba5551ToArgb1555Inplace followed by the 8888 conversion.

A tempting fix is to run the 8888 conversion first, but the expansion would leave nothing for the 16-bit swap to act on. Adding an Argb4444→8888 converter would mean new SwizzlingTools code. The least invasive fix is to make the second check an `else if`, so the in-place swap wins when both flags are present, and to rewrite the comment to match. Single-flag behaviour stays the same. A test should set both flags on each format and assert that `_format` is Argb4444 or Argb1555 and that the pixel bytes equal the result of the swap alone. Separate tests with only the 8888 flag should confirm those paths still produce Rgba8888.